The report code reaches a run-set item's loaded data file through MasterFile.dataFile_0. It is an opaque, numbered name that says nothing about what it holds and sits badly next to descriptive names like WriteFileSummary. The member is being given a readable name, DataFile. Every report writer, the controller stream phase timing and stage sequence diagrams included, should use that name.

In ControllerStreamDiagramReports, both WritePhaseTimingsDiagram and WriteStageSequenceDiagram start by casting runSetItem.MasterFile.dataFile_0 to DataFileTransyt. Then they open a page-break section and write their tables. The member is becoming DataFile, so these two casts have to follow the rename or the project stops compiling. I'm keeping the CType to DataFileTransyt exactly as it is. The type of the member is probably unchanged, so only the name moves. Any cast failure on a non-TRANSYT master file behaves the same as before.

The same rename reaches other report code. FileSummaryReports, ReportBodyAimsun and TransytReportBody read dataFile_0 too, though TransytReportBody sometimes assigns it to a DataFileTransyt without a CType. The report bodies are also renaming their overrides and the ReportBodyTransytSignals calls, so I still need to check for any remaining dataFile_0 references across the project. No behaviour should change. The test to pin down is that both diagram reports still come out the same for an existing TRANSYT file.